Curtain walls have door and frame-member commands that have no test coverage, so breaking them would go unnoticed. I want a test for three behaviours. First, creating a curtain door type by name and leaf count: a two-leaf door should come out 1.8 m wide, and an unsupported leaf count such as 3 should be refused. Second, overriding the profile of individual frame members by key, with unknown keys refused. Third, giving a curtain wall a sloped top profile, where a reversed profile is rejected and clearing the profile restores a flat top.

The curtain wall tests today cover inserting a curtain door and refusing an unfitted door that is taller than its cell. Nothing exercises createCurtainDoorType, setCurtainMembers or setCurtainWallProfile. The other module tests are gaining scenario tests in the same style (floor slopes, bay styles, walls from solids, sweep restore), and this is the curtain-wall counterpart. I'll add one fact, CurtainDoorTypeMembersAndProfile, built on a fresh ArchitectureSession and a 6 m by 3 m curtain wall.

For the door type, I'll check that it is stored as an IfcDoorType. To check the width I'll parse its spec through JoinerySpec.From and compare against 1.8 rather than relying on a raw JSON attribute. Leaves = 3 must throw a CommandException.

For members, I'll take the first piece key from the curtainMembers query instead of hard-coding one, because the key format other than "mullion:N" is not something I want to assume. After setting a width/depth profile on that key, the same piece should report own = true. A nonexistent key such as "mullion:99" must be refused.

For the top profile, a peak at (3, 4) over the 6 m span should raise the height that curtainMembers reports to 4. A profile that runs backwards, from x = 4 to x = 1, should be refused. Calling the command with no top argument should clear topProfile to null, and I'll assert exactly that instead of asserting the height goes back to 3, which I haven't confirmed.

The points are built with ArchitectureSession.Pts. Every failure path is asserted as CommandException, matching the existing tests.